The description string for a trip-unit circuit breaker shows the poles part in a different form from the one wanted. It should show the plain pole count next to the protected poles, such as "25 kA; 3/3; …", so the entry reads consistently.

For SwitchDisconnectorType.TripUnitCircuitBreaker, the setter builds a string from the breaking capacity divided by 1000 with Units.kA, then PolesAsString and PolesProtected joined by a slash, then TripUnit. That string is written by reflection into the property named propertyName. PolesAsString is probably a display form of the pole setting, which may not match the numeric count that PolesProtected gives. That would make the "x/y" pair look inconsistent. I'm switching to Poles so both sides of the slash come from the same kind of value. I'm not adding a new formatter, because the interpolation already works for the other parts.

I still need to check how Poles turns into text when it is interpolated. If it is an enum, the text will be the member name and not a number. The other cases, including Residual, stay as they are. A test should build a trip-unit breaker, for example BreakingCapacity 25000 with three poles, three protected and a trip unit, and check the exact resulting string.